The protocol serializer doesn't build: `knownTypes` is declared in two parts of `BSSerializer`. The serializer also has no way to turn a message type into the key that `Serialize` and `Deserialize` switch on. Messages need to round-trip, and types the model doesn't hold must be refused.

Right now `knownTypes` is declared twice in the partial `BSSerializer`. This part gives it an initializer with capacity 95 and the comment about keeping indices, case labels and capacity in step. The other part declares it bare. One class can't hold both, so it fails to compile. Nothing maps a `Type` to its index either, and the `TypeModel` base probably expects that through `GetKeyImpl`. I keep a single declaration in the other part, carrying the initializer and the in-step comment. The static constructor here stays where it is and still fills the table once before first use, so concurrent reads need no lock.

Beside that declaration I add `GetKeyImpl`. It uses `TryGetValue` and returns -1 for types it doesn't hold, which protobuf-net then refuses. It doesn't throw. Tests should pin down these points:
- Exactly 95 types are defined, and one like `ReqGuestLobbyDemand` is not.
- Every known type writes the same bytes as `RuntimeTypeModel` and reads back equal.
- Every defined `ProtocolCode` round-trips, and an undefined code throws `ProtoException`.
- Unknown fields survive a read and a write.
- Reading into an existing object keeps what the message doesn't carry.